In GenericTrackingService, the lock object that guards starting the tracking heartbeat timer is misspelled as "Heatbeat", both in its field name and in its doc comment. The typo makes the code harder to search and read next to the correctly spelled heartbeat members. The field and its comment should spell "Heartbeat" properly, and behaviour should stay exactly the same.

The private readonly field _startHeatbeatTimerLock is created in the GenericTrackingService constructor as a plain object. StartTrackingHeartbeats locks on it before calling SubmitHeartbeat(true). Its doc comment repeats the same misspelling. Every other member here, such as _heartbeatTimer and StartTrackingHeartbeats, spells "heartbeat" correctly. A search for "Heartbeat" therefore misses this lock, which matters because it is the synchronisation point for starting heartbeats. I am renaming the field and fixing its comment. I am not touching the lock's type, where it is created, or what it guards.

The field is private. Inside this file it appears only in its declaration, the constructor assignment and the lock statement, so I rename all three together, and I'll still run a project-wide search to confirm nothing else uses it. Nothing reflects over private field names as far as I know, but that is worth a quick check. There is no behaviour to test beyond the build succeeding and the existing heartbeat tests still passing.